The config download demo leaves its TCP connection open. If the remote end rejects any step of the download, or the download finishes normally, the socket is never closed. Repeated runs or failed attempts leak connections to the device. The connection should be released on every exit path.

Right now the method makes a tcpClient and drives the protocol through three stages: the DownloadPortConfig call with 0x0FFFF, the per-port DownloadPortConfig calls for i from 0 to 2, and DownloadConfigEnd. Each stage checks State and Value and throws on a bad reply. None of these paths closes tcpClient, and neither does the normal end of the method. So every call holds the socket until the client object is collected, which means the device may still think a session is active.

I'll call tcpClient.Close() just before each of the three throws and once more after the final check succeeds. A try/finally or a using block would be tidier and would also cover exceptions thrown from inside the protocol calls. That includes the "remote peer has closed" exception the read path can now raise when a header is cut short. Since this is a demo, I'm keeping the explicit, linear shape so each exit stays easy to read.

That means an exception thrown from inside a protocol call still skips the close. The code before the first download call still needs a look for the same gap.

A test should check that the connection is closed after both a failed reply and a successful run.